Three game-flow bugs in play need end-to-end coverage. When a second word is found while the first is still animating out, the first word's points can be counted twice. When a game is saved after the word countdown reaches 0 and then reloaded, the countdown should keep dropping below zero, but it does not. When a word is found after scrolling the found-words list down, its definition panel does not open properly. The job tests should find each of these and stay green once they are fixed.

The job tests already cover finding a word and scoring it, saving and reloading a game mid-word, and opening a definition. Each of these scenarios extends naturally with one more step. In Score, finding a new word while isMoving is set adds the pending score to currentScore and resets. Update may already have banked that score, though, so the total can come out too high. On restore, score and the elapsed time are put back but reduce is not recomputed, so a restored score at or below 0 probably stops counting down. WordFound.Found only fetches the Text component when it runs before Start, which probably leaves wordDefScript unset, so the definition panel cannot be driven.

For the scoring test I need two seen words that share no letters, so that dragging the second does not touch the first. I keep trying seen words until one has a disjoint partner among Play.Words. I drag the first and wait briefly so Update can bank it. Then I read currentScore, drag the second, and require exactly 10 more. Double banking would add extra points and fail this check. For the save test I wait until "Number" reads 0, save and quit through the menu, and load again. After a long wait the number should be negative, and I pin it to "-3". The new WordFound path calls Start itself.

For the definition test I click "Down arrow" before dragging a fresh seen word. Then I click "Question mark" and, after the panel animates, assert that the "Definition panel" sits at local y 0. These tests need a List, so I also have to add System.Collections.Generic. The source fixes in Score, WordFound and WordCube, and their rule tests, go in alongside.